In the chapter stage select, chapters after the player's current chapter are unlocked by mistake. Stages at or below the saved stage number show as fightable, and the one matching the saved number is highlighted. Every stage in a later chapter should be locked, because the player has not reached it.

Right now, for any chapter where `chapterIds >= playTxdy`, the code compares only `level` against `playTxdyLevel`. Equal gets the num_bg2 highlight, greater gets num_bg3 and `canFight = false`. The branch covers both the current chapter and every later one, so the saved stage index is used across chapters. If the player is on stage 3 of chapter 2, chapter 3's stage 3 is highlighted and its stages 1–2 are left open. The stage number only means something inside the chapter it was saved in.

I'll keep the outer `chapterIds >= playTxdy` gate and tighten the two inner conditions. The highlight applies only when `chapterIds == playTxdy` as well. The lock applies when the level is past the saved one or the chapter is past the current one. Cleared chapters (`chapterIds < playTxdy`) keep every stage open. I'll update the comment to match. A test should check three cases: a later chapter's stage 1 is locked with num_bg3, the current chapter still highlights the saved stage and locks the ones above it, and a cleared chapter leaves every stage fightable.